Several helpers in the glass UI code carry Chinese XML doc comments, which clash with the rest of the codebase's documentation convention. Remove these comments so the code's documentation stays consistent and nobody has to keep the non-matching summaries in sync.

Three members have Chinese summary comments. The first is AttachScroll on GlassWorkspacePage, which registers the page's main scroll area and, when ResetOnLoad is true, scrolls to the top every time the page loads. The second is GlassSettingRows.Group, which adds a titled group to a parent panel and returns the StackPanel that holds the rows. The third is GlassDialogChoiceRow, a RadioButton where only one row per group is selected. The comments differ in language from the surrounding style, and the code reads clearly enough without them, so I am deleting them rather than translating them.

Only comments change. No signatures or behaviour change, and ResetOnLoad still hooks Loaded to ScrollToHome. There is nothing to test beyond a clean build. Other files in this cleanup probably have similar comments, and they need the same treatment so the convention is consistent everywhere.